When the data server is unreachable, the localhost client breaks in two ways. Restarting against a down server throws during the hub connect and stops the rest of the restart. A print-result report that cannot reach the API stops the remaining rolls from printing. Both failures should be shown and work should continue.

Today the hub connect calls connection.Start().Wait() so the caller blocks until the first attempt finishes, then checks connection.State. When the server is down, Wait() throws an AggregateException before that check runs. The failed start is then never reported through the normal disconnected path, and whatever follows it in the restart does not run, probably including the printer device setup. I catch only AggregateException around the Wait, because a failed attempt leaves the connection disconnected. The existing state check then reports it the way it already handles any non-connected state, and I need no separate message.

In PrintRoll, FIM_Client_PrintRollResult is called bare inside the per-roll callback. An HTTP failure there escapes and stops the next roll. I wrap just that call and log through WriteLogError(nameof(PrintRoll), ex). The roll's own "In roll …" message still appears first. Tests should point BaseUrl at an unreachable port and confirm that R4 still reports and a "PrintRoll: " HttpRequestException message appears. They should also restart with ServerDataApi down and confirm the "Lỗi kết nối: Disconnected" message and that PrintDevice becomes the new value.